When the player's vehicle catches the fleeing car in the chase, that car is supposed to tip onto its side. Today it ends up with the wrong orientation, and a second contact during the crash sequence restarts the whole catch. A catch should tip the car 90 degrees from its actual heading and should fire only once.

In CarChase.OnCollisionEnter, the rotation is built from transform.rotation.x, .y and .z. Those are quaternion components, not angles, so the car's yaw is thrown away and the result is close to a bare 90-degree roll. The fix is to read eulerAngles and add 90 to z. The guard also only checks the "Player" tag. Because the handler runs as a coroutine with waits, another collision while it is still waiting starts a second run, which would lift and rotate the car again. Adding a !hit check is the smallest way to stop that, since hit already flags that a catch has happened.

In ChaseTests, I set the fleeing car's rotation to a yaw of 120 before the first collide, so that a lost heading would show up. I then collide a second time after the first frame. After running on, the test should check that the position has not moved and that eulerAngles are near (0, 120, 90). That pins down both the retained yaw and the single roll.